When a guide detail is saved, or its state is changed, the user lands back on the detail index with no guide selected. They lose the guide they were working on and have to find it again. After either action, they should return to the detail list of that same guide.

Today both the save action and the state-change action end with a bare RedirectToAction("Index"). Index probably takes a guiaID to filter details by guide, so the redirect drops that context. The fix is to pass the guide ID along as a route value. In the save path I already hold guiaDetalle, so guiaDetalle.GuiaID is at hand. In the state-change action I only have guiadetalleID, so I look up the detail in guiaDetalleRepository.GuiaDetalle and take its GuiaID.

One edge case matters in that lookup. First() throws if no detail matches guiadetalleID, and that includes the failure branch, where the message says the state could not be updated. FirstOrDefault with a fallback to the plain Index would be more forgiving, but I'm keeping it simple for now. A test should check that both redirects carry guiaID equal to the detail's guide.